Level03 has no lifecycle of its own. It cannot be started from the map, played through to completion, saved as finished, and sent back to the map the way earlier levels can. It needs that full start-to-finish flow, and a test should cover it so the level is actually playable and stays that way.

Level03 is getting a state machine, stored in stanjeIgreLevel03. Per its comment, 0 means off screen, 1 means playing, and 20 means finished. PokreniLevel randomly picks twelve sought items from the main picture and three from the hidden background, then marks the first six as written on screen. A rename to DaLiPostojiSkriveniPredmetUSkrivenojPozadini goes along with this. Rather than write a separate harness, I am adding a theory in the existing test class and reusing the Nivo helper that the Level02 tests already use. That way Level03 is exercised through the same path as earlier levels.

The test builds Nivo("Level03", 5) and first checks that exactly six items are written on screen. It then finds everything with NadjiSve and expects state 20. It also checks the player's save file: the character at offset 200 + 3·(level−1) should be "1", meaning completion was recorded. Next it clicks levelFinishedContinue and expects state 0. Finally, the map's MapaProba should show exactly one return (vracanja == 1), and World.Errors should be empty. That pins down entry, completion, persistence and the hand-back to the map together.